An arena whose last wave drops loot the King cannot pick up never opens its doors. With opening on loot pick-up in effect, the arena keeps waiting for pick-ups that can never happen, so the player is locked in after clearing every enemy and the arena never counts as ended. When the loot cannot be picked, the doors should open as soon as the last enemy of the last wave dies, and the arena should end normally. Arenas whose loot can be picked should keep opening only after the loot is collected.

After the waves run, ArenaSystem checks openDoorsOnPickLoot once and commits to a single condition. It then yields a WaitUntil on either _lastWave.AllLootsArePicked or _lastWave.AllEnemiesAreDead, and after that sets AnimatorOpen on doorsToOpen. Because the flag is read only at that moment, a later change to it has no effect on the wait. If the flag is true when the wait starts and the loot turns out to be unpickable, AllLootsArePicked never becomes true and the coroutine is stuck.

My fix is to keep one WaitUntil but evaluate the flag inside its predicate, so every frame it picks between AllLootsArePicked and AllEnemiesAreDead using the current value of openDoorsOnPickLoot. That way, whatever clears the flag when the spawned loot has nothing pickable on it takes effect even after the wait has begun. I still need to confirm exactly where and when that happens for a non-pickable prefab. I could instead re-check the flag after the wait or restart the coroutine, but a live predicate is smaller and keeps the door-opening code in one place. Arenas with pickable loot behave as before, because their flag stays true and the predicate is the same as the old loot check.

For the test, the Arena helper in the tests takes an optional pickableLoot parameter, defaulting to true so the existing tests are unchanged. When it is false and there are coins, the loot prefab is a "Rock" instead of the coin. The zero-coin case still gives a null prefab.

The new test builds the world and walks the King right to trigger the arena. It waits until two enemies exist, kills both, waits for the single enemy of the second wave, and kills it. It then asserts that the exit door's "open" bool becomes true within a short window, that arena.Ended is true, and that NoErrors holds. This pins down that unpickable loot does not block the exit, and that the ending still runs after the last enemy dies.